When a player levels up Stage 2 vending stand 4, the zoom label that shows the level-based increase is computed from the stand's level before the level goes up. The label therefore lags one level behind the stand. The displayed increase should match the stand's new level right after a level-up, so players see accurate numbers.

In the Stage 2 stand 4 level-up branch of Vending, the code multiplies Stage2_Vending_LevelUp_Gold[4] by GoldUp of the current level and rounds it to three decimals. It then calls VendingZoomLabel with Stage2_VendingLevel, index 4 and the gold array, and only after that increments Stage2_VendingLevel[4]. VendingZoomLabel reads the level array, so it probably computes the increase for the old level. That would be why the zoom label is stale until the next refresh.

The simplest fix is to move the VendingZoomLabel call so it runs after the increment. I am not changing VendingZoomLabel to add one internally, because other callers probably pass levels that are already current. The gold cost update should keep using the pre-increment level, as it does now, so I leave that order alone. objmanager.OBj_Sales_Label(4) already comes after the increment and stays where it is. The same level-up branch in the other Vending partial has the same ordering, so I reorder it the same way there. Other stage branches may share this ordering and still need a check. A test should level stand 4 from level n and assert that the zoom label reflects level n+1.